Comments across the desktop view models are full of internal planning references: ticket codes like FF-55, FF-56, FF-30 and FF-65/66, concept-document section numbers like §10.6, §13.7 and §11.16, and short tags like L13, L16, B1 and B4. Anyone without those internal documents cannot look them up, so the references say nothing to them, and they go stale as the planning documents change. The comments should read on their own: keep the explanation of what the code does and why, and drop the references to documents a reader cannot reach. Behaviour must stay exactly as it is.

The time-tracking view model has doc comments and inline comments that point at internal references. The class summary says it is the working-time desk "FF-55, Konzeptdok. §14.8". Other comments cite FF-56 on protected money amounts, §10.6 on travel billing, FF-30 on opening an entry for signature, L16 on marking locked and foreign entries, §9.3 on the effective contact, L13/FF-55 on editing in the same dialog, and §13.7, §11.16 and B1/B4 in the export and report-signature sections. Some section banners also carry them, such as "Abschnitt 3" and "§13.7, FF-65/66". Without the planning material these codes mean nothing, and the sentences around them already say what matters.

So the fix is purely about comments. In each comment I remove the parenthetical or leading reference and keep the German explanation unchanged. Where a comment starts with a reference, such as "FF-67 §18.1/§18.4: die Fahrt eines Fahrtenbuch-Eintrags…", I capitalise the first word that is left ("Die Fahrt…") so the sentence still reads correctly. I keep the section banners ("---- Berichte (Wahlfelder, kein Datumsprosa)", "---- Export und Vorbereitung", "---- Berichtsunterschriften") because they help a reader find their way in a long file. Only the reference inside them goes.

I considered rewriting these comments into English, or folding the referenced concepts into longer explanations. That would widen the change, and it would invite content edits I cannot check without the documents. Removing only the references keeps this a low-risk, mechanical cleanup that is easy to review. I also don't replace the codes with links, because the point is that readers should not need outside material.

I need to watch that nothing else changes. The codes sit next to real identifiers and calls, such as BillingAccess.CanViewAmountsAsync, BillingTravel.TravelActivityTypeIds, ContactModeResolver.Effective and the Localizer keys like "Trip_ListBadge" and "Report_Exported". Those must stay exactly as they are. I only edit text after // or inside summary tags, never string literals or code. I also check that the summary tags stay well-formed after I shorten them, for example the «Als Praxis unterschreiben» summary that now ends at "Praxisangaben.". Some references sit in the middle of a sentence, like "Hash für Anzeige und Datei (§13.7). Archivkopie nur im Fallbezug (§11.16).". For those I remove the parentheses and the space before them so the punctuation stays clean.

The same kind of reference appears in other view models. PersonCalendarsViewModel, for one, carries "#62/#66" in its summary, and I clear that in the same pass. Other files probably hold more of these codes, so a project-wide search for patterns like "FF-", "§" and short tags in parentheses is worth doing. I should be careful not to strip a "§" that is part of real user-facing text or a legal citation shown to users.

No test is needed for behaviour, since none changes. What should hold is that the build succeeds with no new documentation-comment warnings from malformed XML tags. A simple check could also confirm that no FF-style ticket codes remain in the comments I touched.